In two places in this window's code-behind, a common file dialog is held in a variable named `choofdlog`. One place picks a folder to copy ELDUSBTX.txt into, and the other opens an output file from disk. The name is unclear and looks the same in both handlers, even though one dialog picks a folder and the other picks a file. This makes the handlers harder to read and review. I'd like the variables named for what each dialog does, with no change in behaviour. This is part of a wider readability cleanup of vague local names.

Today the copy handler builds a `CommonOpenFileDialog` with `IsFolderPicker = true` and `Multiselect = false`. It sets `RestoreDirectory` when `d` is null and otherwise sets `DefaultDirectory` to `d.RootDirectory.FullName`. On Ok it copies ELDUSBTX.txt into the chosen folder inside `Utility.RunAndCatch`. `OpenFromFilesystem` builds a plain file dialog with `RestoreDirectory = true`. On Ok it sets `VM.Loading` and parses the chosen path on a `Task.Run` through `LANMEMEX.ELD.Models.CSV.File.FromPath(..., _val, _vend).ToEROD()`. Both use the same name, `choofdlog`, which doesn't say what is being chosen.

I'll rename it to `folderDialog` in the copy handler and `fileDialog` in `OpenFromFilesystem`. The dialog's `IsFolderPicker` setting already marks the difference, so the names should match it. I considered one shared name like `dialog`, but that would hide the folder-versus-file difference the names are meant to show. Pulling the dialog setup into a helper would change more than this cleanup calls for.

Each variable is local to its handler. In `OpenFromFilesystem` it is captured by the lambdas passed to `Task.Run` and `RunAndCatch`, so every use inside those closures has to be renamed too, or the build breaks. Nothing outside these methods should refer to them. The same cleanup is renaming vague locals in the view models and converters and dropping unused catch variables, so this stays a pure rename. No test needs to change. Compiling and a quick manual check of both dialogs should be enough.